When re-registration fails, the warning dialog is shown straight from whatever thread the work ran on, unlike the other dialogs in this view model. That can break or crash when the failure happens off the UI thread. The error should appear reliably on the UI thread.

In the catch block for re-registration, the code calls _view.ShowMessage directly with the "Ошибка при перерегистрации." text plus ExceptionHelper.GetFullMessage(ex). The comment itself admits this call skips uiContext, while other dialogs in this class go through it. If this branch runs on a background thread, a WPF message box owned by the view is touched from the wrong thread. That probably throws a cross-thread exception inside the catch handler and loses the original error. It also assumes _view is non-null.

I'll marshal the call with uiContext.Send, matching the other dialogs, instead of inventing a different dispatch mechanism. Send is synchronous, so the user sees the warning before execution continues, as it does now. I'll guard with a null check on _view so a detached view doesn't turn into a NullReferenceException. The message text, buttons and icon stay unchanged. A test should force a re-registration failure from a non-UI thread and assert the message arrives through the synchronization context with the full exception text. It should also check that a null _view produces no exception.